When a paused GameAudio is played again, it resumes the same clip but with a newly randomized pitch. It also steps the clip selection forward, so the next clip in order gets skipped. Resuming should continue the paused sound exactly as it was, without disturbing the selection order.

Today Play() treats a paused source almost like a fresh play. It runs the clip-selection block and only then skips assigning the clip because isPaused is set. That selection probably advances whatever index drives sequential order, so one clip is silently lost. The pitch block also still runs, so with a nonzero pitchRandomness the resumed sound jumps to a new pitch partway through. Besides the clip assignment, only the final branch respects the pause, calling audioSource.UnPause() and ignoring delay. The fix is to check isPaused right after the existing early return, resume, and return before any selection or pitch work happens.

I'd rather not scatter more isPaused guards through the method, because they drift as the method grows. For resuming I want to call the class's own UnPause() rather than audioSource.UnPause(). I still need to confirm that it clears isPaused, since the trailing isPaused = false goes away. The fresh-play path never had the flag set, so dropping that line does nothing there. A test should pause partway through, call Play() again, and check that the clip and pitch are unchanged, that the order index is unchanged, and that no delay applies.